This form has three bugs. Clearing the allocation state combo throws an exception instead of emptying the city list. Keyboard scrolling (PageUp, PageDown, Up, Down, Left, Right) jumps the axis that is not being scrolled instead of leaving it where it is. Switching to the detailed property view more than once makes the property grid's click, formatting, double-click, editing and key handlers run several times per event. Each of these should behave correctly: a null state gives an empty city list, scrolling moves only the intended axis, and each grid handler fires once per event however often the view is toggled.

The first problem is in cboAlocState_ValueChanged. It passes this.cboAlocState.Value.ToString() to LanriTorAllocation.fnCityCombo. When the combo has no value selected, Value is null, and calling ToString on it throws. That fires on a simple user action like clearing the state. Convert.ToString on a null object returns an empty string, so the city helper gets an empty state and can build an empty list. I'm assuming fnCityCombo copes with an empty string by producing no cities. The current comment only says a null state throws, so that assumption needs a look. The comment should change to say a null state empties the list.

The second problem is in ProcessDialogKey's scroll branches. AutoScrollPosition reads back negative offsets but expects positive ones when set. The Y-axis keys already negate Y before adding or subtracting a step, but they pass X through unnegated. The X-axis keys do the opposite and pass Y through raw. The existing comment claims the setter treats a negative value as its absolute value. I don't want to rely on that. As I understand the control, a negative value is not mirrored back, so the untouched axis can snap instead of staying put. The consistent fix is to negate both axes in every branch and add the step only to the scrolled one. Then the untouched axis is written back exactly as it was read. The comments on PageDown and Right should explain this, and the claim about absolute values comes out. The worked example, a read-back Y of -200 becoming 250 on PageDown, stays true. Clamping at the scroll bounds is left to the control, as it is today.

The third problem is in the branch that switches to the detailed 4562 view. It attaches six handlers to dgvF4562PropDetail with +=: CellContentClick, CellFormatting, DoubleClick, EditingControlShowing, KeyPress and KeyDown. Nothing ever removes them, so each switch adds another subscription. I could track a "wired" flag, or move the subscriptions to the constructor. But the code here ties wiring to this branch, and the grid may be enabled or disabled along the way. The smallest change is to remove each handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first switch still works, and later switches end with exactly one subscription per event.

One thing still needs checking: whether the designer file or the constructor subscribes any of these same handlers. If it does, the remove-before-add pattern removes one instance, adds one back, and leaves that count unchanged, so the handler would run once. That needs its own look.

On edge cases: the state combo may fire ValueChanged during initialisation with a null value. That now yields an empty list instead of a crash. For scrolling at position zero, negation changes nothing, so first-load behaviour is the same.

Tests should check four things. Setting cboAlocState.Value to null leaves cboAlocCity empty and raises no exception. With the panel scrolled on both axes, each arrow or page key moves only its own axis by the stated step. Toggling the detailed view several times, then raising one CellContentClick or KeyDown, invokes the handler exactly once. And the existing PageDown example, -200 to 250, still holds.